In the player manager's reward handling, the gold reward and the soldier clear-exp code both carry explicit casts that look unnecessary. The amounts are already the types the calls expect, so the casts add clutter. They also suggest a conversion that may not really happen, and they could hide a real mismatch if a type changes later. Please remove the redundant conversions in the gold leaderboard and reward calls and in the clear-exp call. Behaviour must stay the same: a local 1000 with a server total of 1500 still shows a 500 reward.

In the gold case (type 4), the code passes the reward as `(int)ack.Value - PlayerGold` to both `UpdateReaderBorad` and `SetRewardSoldierCode`, then stores `ack.Value` straight into `MemPlayerData.Gold` with no cast. That uncast assignment suggests `ack.Value` already has the same type as the gold field, and `PlayerGold` probably exposes that field as an int. If so, the `(int)` does nothing. Likewise, in the soldier loop `s.MemExp` is assigned `(uint)sData_.exp`, which points to `MemExp` already being a uint. That would make `(uint)s.MemExp` in the `SetClearExpSoldier` call a no-op. I want to drop these casts so the calls read as what they are and do not imply a narrowing or sign conversion.

Before relying on this, I still need to check the declared types of `ack.Value`, `PlayerGold` and `MemExp`, plus the parameter types of `UpdateReaderBorad`, `SetRewardSoldierCode` and `SetClearExpSoldier`. If `ack.Value` turned out to be wider than int, dropping the cast would either fail to compile or change which overload is picked, and that is not a cleanup. I leave the `(uint)sData_.exp` casts alone, since that conversion likely comes from a different source type. I do not touch the call ordering either: both reward calls still run before `Gold` is overwritten, and the exp panel still reads the old `s.MemExp` before it is replaced.

The edit should compile with no new warnings, and the results should match the current code. A test should pin the gold reward at the difference between the server total and the local gold, for example 1500 minus 1000 gives 500. It should also check that the clear-exp panel gets the soldier's previous exp as its old value and the server exp as its new one.